The rule for where a column's Flags go (ENUM/SET values in parentheses, UNSIGNED or ZEROFILL after a space, an ON UPDATE clause after DEFAULT) lives in two places today: once in DbColumn.GenerateDDL and again, rewritten by hand, in DatabaseSyncEngine's column comparison. The two copies already differ in small ways, such as trimming. If they drift further, the sync engine will treat a column as changed or unchanged based on a type the DDL never produces. I want the comparison to follow exactly what the generated DDL writes for flags, from a single definition.

GenerateDDL works out inline whether Flags is an ON UPDATE clause, using TrimStart and a case-insensitive StartsWith. If it is not, GenerateDDL appends the flags after the type and length: wrapped in parentheses when DataType is ENUM or SET (compared case-insensitively), or after a space otherwise. Later it appends the ON UPDATE clause after DEFAULT. ColumnMatches in DatabaseSyncEngine builds its own model type string with its own rules. It lowercases and fully trims the flags, blanks them if they start with "on update", and decides enum/set from a lowercased, whitespace-collapsed data type. Those are close to the DDL rules but not identical. For example, GenerateDDL appends Flags untrimmed, while the engine trims them. So the string the engine compares against the server's COLUMN_TYPE is not guaranteed to be what GenerateDDL writes.

I'll move the flag portion into a Friend function on DbColumn that returns what follows the type and length: an empty string for blank flags or an ON UPDATE clause, the parenthesised values for ENUM/SET, and " " & Flags otherwise. A private helper will hold the ON UPDATE test, and GenerateDDL will use the same helper for its after-DEFAULT branch. That puts both placements in one place. ColumnMatches then only normalises the data type and length as before, appends the new function's result, and lowercases it. I'm choosing this over keeping the engine's copy and adding a comment, because a comment is what already failed to keep the two copies aligned.

The engine's comparison should now follow the DDL's exact behaviour, including any surrounding whitespace in Flags. Whether the server's COLUMN_TYPE still matches in those cases probably needs a look. Tests should pin down several cases. DDL output for ENUM, SET, UNSIGNED and ON UPDATE flags should be unchanged. The engine's model type should equal the lowercased type portion of that DDL. A mixed-case "on update" should be treated as after-DEFAULT in both places.